The In-Workout settings screen needs a closed-captions language picker that lists the languages the feature flags offer. On a treadmill-connected Android device with captions enabled, the picker should appear and show the right selection (for example "English"). Today the captions settings are built as a bare singleton that knows nothing of the flags, the device language or the stored choice, so the picker cannot be filled in.

Right now IClosedCaptionsSettings is registered with Mvx as a plain type mapping to ClosedCaptionsSettings, so the container constructs it with no device-side state. The captions settings have to come from ClosedCaptionsSettings.LoadClosedCaptionsSettings. It takes the system accessibility options, the feature flag manager, the app lifecycle, the blob cache service and its file manager, the change-language service, the local settings, the Fenrevio API service and connectivity, and returns a task. I keep the lazy singleton but give it a factory lambda that resolves those dependencies and takes .Result. That keeps construction deferred to first use, when the device language is looked up. It blocks on the task, so I'll still check that nothing resolving it first runs somewhere a synchronous wait could deadlock. blobCacheService and localSettings are locals already at hand in this method, so I pass them directly.

Other changes go alongside. ClosedCaptioningLanguages has to be among the string flags fetched from LaunchDarkly. ClosedCaptioningEnabled and ClosedCaptioningLanguages should both be kept under their own names in the flag-name mapping. The Android host test's flag file turns captions on with a single English/"eng" language. The test also captures the In-Workout screen and asserts that main_settings_inworkout_caption_language_view's spinner shows "English" as selected.